When a controller profile remaps only some of its actions, any stored action that has not been rebound reads as nothing, so it stops working entirely. For example, Brake no longer responds to its default pad button. Each action without a rebinding should keep its default binding.

Today the lookup in InputRemapper walks m_remappedGameInput. Once it finds an entry whose gameInput equals inputString, it copies that entry's remappedInput into gameInput[0] and clears the inversion flag. An action that is stored but not yet rebound has a null remappedInput, so the lookup resolves to null and never reaches the default binding that follows. The existing comment even describes this as the intended behaviour, but it means every stored, unrebound action goes dead.

The narrowest fix is to match an entry only when its remappedInput is non-null. A null entry then falls through to the default path exactly as an action outside the profile would. I prefer this to filling in defaults when the profile is stored, because it changes nothing about how profiles are saved. The existing null check before the "Axis" test stays in place. The comment and the test summary both need rewording. The pad test should hold joystick button 1 and assert that Brake reads true, while Acceleration still comes from the remap.